The event wrappers for the host, window and IM service connection points have two faults. Removing a handler that was never added, or removing it again after the last one is gone, throws a NullReferenceException instead of doing nothing. Disposing a host or window event wrapper leaves every advised sink in place, so handlers can still be called after Dispose. I want removal in those cases to be a harmless no-op that leaves no sinks advised and fires nothing. I want Dispose on those wrappers to detach everything, so no event reaches a handler afterwards.

Each remove_ method on the host and window event classes takes the monitor on this and reads m_aEventSinkHelpers.Count before scanning for a matching helper. The list only exists between the first add_ and the removal of the last helper; outside that window the field is null. The comment in the first remove method already explains that the count is read before removal and that the loop stops at the first match. It never considered the case where there is no list, so the first .Count dereference throws. The service events class has the same pattern in every remove_ method, using iListSize.

The fix for removal is to treat a missing list as a count of 0. The loop then never runs and nothing changes, which is exactly the no-op the caller expects. I could wrap each method in an early return, but using a conditional at the point where the count is read keeps the existing try/finally around Monitor.Exit untouched, and it is the same one-line edit in every method. I'll extend the existing comment in the first host remove_ method and in the first service remove_ method so the null case is documented next to the count logic it affects.

Dispose on the host and window classes currently does nothing but call GC.SuppressFinalize. That is worse than doing nothing, because it probably also stops whatever cleanup the finalizer would have done. Every helper in the list stays advised on m_ConnectionPoint, so the COM source keeps calling into user delegates after Dispose. I'll have Dispose take the same monitor with lock(this), which is the same lock Monitor.Enter(this) uses in add_ and remove_. If the list exists, Dispose calls Unadvise on m_ConnectionPoint for every helper's m_dwCookie, then sets both fields to null before suppressing finalization. I iterate rather than reuse a remove_ method because removal works on one delegate at a time and I want every sink gone at once.

For the edge cases, I rely on the connection point being set whenever the list is non-null, since add_ presumably creates both together, so Unadvise only runs when there is something to call it on. A second Dispose finds a null list and only clears the fields again. A remove_ after Dispose hits the new null guard and does nothing. An add_ after Dispose probably looks the point up again the same way it does after the last removal, but I should confirm that the add_ path handles a null m_ConnectionPoint. I also need to check whether the service events class has its own Dispose with the same gap; from the remove_ methods alone I can't tell.

If Unadvise throws partway through the loop, the fields stay set and some sinks remain advised. I'm accepting that for now, because the same call in remove_ is not guarded either.

Tests should pin down that calling remove_ before any add_ on service, host and window wrappers does not throw. They should also show that a second remove_ after an add_/remove_ pair does nothing, that the advised sink count on the client for DIMServiceEvents and DMSIMHostEvents is 0 afterwards, and that no handler was invoked. A further test should advise handlers on a host or window wrapper, dispose it, and check that no sinks remain and that firing an event records no calls.